Two things go wrong in battle. When an actor guards, the "guards." message in the help window flashes past before anyone can read it. And when the troop is beaten, the enemies' drops never reach the party, and the victory screen never lists them. Guard text should stay up long enough to read, and drops should be gained and named.

In the action step, a guarding battler sets the help text to its name plus " guards." and returns at once. No wait is set, so the next action probably overwrites the text on the following frame. Setting wait_count to 30 before returning keeps the text on screen. A test can watch the help window and check that the text is unchanged 20 frames after it appears.

On victory, the code fills in the experience and gold and then calls end_battle with a new D2_Scene_NewVictory, but nothing rolls the enemies' drop_items. I'll have the troop roll drops for its dead members and hand them to gain_rewards, which already gives sidequest rewards, so drops reuse that type. I'll also format each drop's name and count with a vocab format and put them in the victory scene's item_name, which must become internal. Resolving a reward to its item is split out of gain_rewards so the name and the gain look up the same item. A test should force a certain drop, win, and check both the inventory and the names listed.